Deleting an item through an admin query or task list page takes two steps: post the ticked item with PageMode=Top, then read the hidden delete list from the confirmation page and post it back with PageMode=Delete. Each test that needs this writes the steps out again. The user account tests keep a private helper, and the forum and public-site tests inline their own versions that do not quite match. Some decode the confirmation HTML and some use a looser regex instead. Tests should share one way of doing this delete round trip, including pages that need extra query parameters such as a forum ID.

Right now UserAccountTests has a private static Delete(Browser, page, item, caption). It posts checkDelete and hiddenDeleteItems to the page with PageMode=Top and runs WebUtility.HtmlDecode on the response. It pulls the value out of hiddenDeleteList with a regex and posts that to PageMode=Delete. The forum test repeats the same two posts but tacks &ForumID on each URL. Because it skips the decode step, its regex has to accept both ' and &#39;. The public-site test also repeats the posts without decoding, using the plain regex from UserAccountTests. So there are three copies, and they differ in how they read the confirmation page.

The cause is that the helper lives privately in one test class, so the other classes copy it by hand. I'm moving it to the shared Site class as a public static DeleteFromQuery, next to SignIn, since tests already reach Site.SignIn from there. I could make the existing Delete internal and call it from other classes, but it belongs to a class about user accounts. Site is where the shared browser helpers already live. The forum page needs a query suffix, so I'm adding an optional pQuery parameter that defaults to empty and goes right after PageMode=Top and PageMode=Delete. The existing call sites stay the same except for the qualifier and the new name.

Edge cases: pQuery has to start with "&" because it follows PageMode in the same query string. Also, the forum version used to work on raw HTML with the looser regex. Now it goes through HtmlDecode and the plain single-quote pattern. That should match, because decoding turns &#39; back into ' before the regex runs.

Everything else follows from the move. UserAccountTests no longer needs System.Net once the helper is gone, and Site needs WebUtility and Regex available. The four calls in UserAccountTests switch to Site.DeleteFromQuery, and the forum and public-site tests collapse to single calls. The assertions that follow each delete stay as they are: failed sign-in for the deleted accounts, the groups missing from the task list, the topic gone from the task list, and the comment gone from both pages. They act as the check that the shared helper really deletes through each page.